After a successful inspection upload, the app does not carry on with the remaining queued inspections; the reply handler goes straight to the end-of-upload work. When the upload does finish, the "synced" summary for the registration pops up before local data is cleared, and the due and completed counts refresh only at the very end, so the menu briefly shows stale numbers behind the message. Each successful reply should lead to the next inspection being sent. The summary should appear only once the counts show the cleared state, so users see accurate totals when they dismiss it.

Today HandlefrwsUploadCompleted stores the InsResultPacket on success and runs CallingMainMethodsUpload on a background task. That is the finishing routine. It stores the report row, calls PageNavagationAlert(strMsg) right after closing the dialog, and only then runs ResetData for the uploaded registration. GetDueInsCounts and GetCompletedInspection run last, after strBDDownloadStatus is cleared and just before the AppGlobal flags are set. So a batch of inspections stops after the first reply. The alert also appears while the data it describes still exists locally, and the counts behind it are stale.

I will point the success branch at ProcessUploadInpectionSuccess, which sends the next inspection, and leave the finishing routine to run when the queue is done. That routine is probably still reached from that path, but I need to confirm it, or the finish never happens. In the finishing routine I am moving the alert and the two count refreshes. They will run after ResetDBBatch and the CloseTask that follows it, and before the DownloadLog block, with the counts first and the alert after. I prefer this to keeping the alert where it is and adding an extra refresh, because one place now decides the order: reset, then counts, then message. The doc comments on both methods need to say this.

There is an edge case. The alert used to sit inside the branch that builds strMsg for the result packet. Now it runs in the shared tail, so it can fire on paths where that branch did not run. I need to check what strMsg holds there. If it can be empty, the call should be guarded so no blank dialog shows. In a multi-inspection run, strMsg carries only the last registration, which is probably fine for one closing message. CloseTask is called more than once now, and I should check that it is idempotent.

A test should check that a successful reply triggers the next send and not the finishing routine. It should also check that when the finish runs, the due and completed counts already reflect the reset before the alert is shown, and that no alert appears when there is nothing to report.